In GameTime's new-opponent handling, the local flag that decides whether a touch dismisses the new-opponent panel is named as if it closed a keyboard. No keyboard is involved, so the name misleads readers. It should say what it actually governs, and behaviour must not change.

ProcessNewOpponent runs while newOpponentActive is set and at least one touch is present. It sets a boolean to true in one of two cases. The first is when GameRecorder.CanRecord() is false. The second is when recording is available and the first touch's y position is above Screen.height * 1 / 3. When the boolean is true, the method calls CloseNewOpponent. The comment already says this is about closing the panel, so the name canCloseKeyboard is probably a leftover that conflicts with the code around it.

I will rename the local to canClosePanel in every place it is used. It is local to the method, so nothing outside it is affected. The condition, the integer-division threshold and the call to CloseNewOpponent stay exactly as they are. Other files get similar naming cleanups at the same time. A test, if one exists, should confirm that with recording available a tap below a third of the screen height leaves the panel open and a tap above it closes the panel, and that without recording any tap closes it.